When a dealt hand triggers the spin-wheel bonus, the wheel should open with its button labelled "Spin". Spinning should then lead to the close button. This currently breaks because the label text sits under a button that is still hidden when it gets set. Dialog button labels have the same fault. Players need to reach and finish the bonus round.

The wheel setup assigns "Spin" through uiSpinButton.GetComponentInChildren<TMP_Text>(). Only after that does it activate uiSpinButton. Without includeInactive, Unity's lookup skips inactive objects. So while the button is still hidden it probably returns null, and the label assignment throws before the button is activated. The dialog's OnEnable and SetBtnData have the same pattern on ok_btn and close_btn. That likely explains why the delete-account prompt does not show "Yes Delete" and "No". I am passing true to each lookup rather than reordering the SetActive calls. That keeps the setup order as it is and works no matter which parent is hidden.

The game test continues after "Play Again". It rigs a "SPIN" deal, bets max and waits for draw_Btn. It clicks Hand(1,1) through Hand(1,4) and draws. It then waits for SpinWheel_Obj and uiSpinButton to appear, asserts the label reads "Spin", clicks the button and waits for uiCloseButton. The dashboard test covers the dialog side in the same way.